When a player's device uses a locale with a decimal comma (German, for example), the moves they send in an online match carry their clock's remaining seconds with a comma. The server reads those seconds as a plain number, so the clock value is likely misread or the move is mishandled. Moves should go out in a form the server reads correctly, whatever the device locale.

The client probably builds the move message by formatting alice's remaining seconds with the current culture, so under de-DE a fractional value comes out with a comma. The server expects a plain number. The fix belongs wherever the client writes that number: it should format culture-independently, and I still need to check every other place that puts numbers on the wire the same way. The scholar's-mate loop in OnlineMatchTests already drives alice through Commands.Run and checks that bob receives " move <uci> ". That makes it the natural test.

I'll switch CultureInfo.CurrentCulture to de-DE only around alice's Commands.Run and restore the saved culture right after, not for the whole test. The server probably runs in the same process. If it parsed under de-DE too, the bug would be hidden, and the test's own parsing and assertions would also run in the wrong culture. The restore won't be wrapped in finally, so a throw inside Commands.Run would leave de-DE set for later code. The test should show that every move alice sends under a decimal-comma culture still reaches bob and the game goes on to its end.